When the shell starts with the sample list among its start-up tabs, as the 001 product does, the sample list opens twice. The module already creates the list while it loads, and the start-up tabs then ask for it again without finding it. The shell should end up with exactly one sample list tab.

SelectTab looks through Application.OpenForms for a form whose Name matches and focuses it. Under Mono, a tab created before the shell window is shown appears in OpenForms only once the window shows it. So when the start-up tabs are processed, the sample list the module just made is not found, and a second one is probably created. I could have the start-up code skip tabs a module has already made, but fixing the lookup itself covers every caller. So I'll also search Shell.MdiChildren, concatenated with OpenForms. A form found that way may not have a handle yet, and focusing it early would leave it hidden, so I focus only when IsHandleCreated. The method still returns true either way, so the caller treats the tab as present.

The test sets StartUpTabList to "SampleList;StationList;" and opens a project. It asserts that ShellForm.Instance.MdiChildren holds exactly one form named SampleListView. Afterwards it restores and saves the original setting so other tests are unaffected.